Some UI strings show their raw localization key instead of English text. Examples are "Jsondata is null", "reviewTitle: reviewReward [Yes] [later]", "t1start0", "castledeleted" and "raidnotready". Players see these internal names in dialogs, alerts, labels and buttons. Every such key should resolve to a readable English message.

Right now the notice tests expect screens that show unresolved keys. The gift dialog reads "Jsondata is null". The Android review alert reads "reviewTitle: reviewReward [Yes] [later]". Other screens have the same problem: tutorial text like "t1start0" and "tsuccess", position names shown as keys like "Pos1" and "Pos2", and "ArmageddonState" on a button. The probable cause is that these keys have no English entry, so the lookup falls back to the key itself. The fix belongs in the string tables. Patching each call site would not fix the root cause.

The tests should pin down the real text: "The gift data is empty." and "Rate the game: Enjoying the game? Please leave a review in the store. [Yes] [Later]". The button label changes from "later" to "Later". The test still checks that clicking "later" sends AlertButtonClicked later, so I'm assuming the callback id stays lowercase; that needs a check. The tutorial test should also assert that no tutorial key pattern ever appears in the output.